Simulating mouse movement over a text control's window forces every caller to pass the same text control again, even though it is already reached through `textControl.Window`. That is redundant and lets a caller pass a mismatched control. Callers should name only the target point.

Today every call reads `textControl.Window.MoveMouse(textControl, point)`. The window is reached through the control, and the control is then passed back in. This happens in the example's hyperlink-cursor steps and in the cursor test in UIInteractive.Ide.Tests. The extra argument adds nothing a window-scoped helper shouldn't already know, and it invites passing a control that doesn't match the window. So I'm dropping it: `MoveMouse` takes only the `Point` and works out its target from the window it is called on. The helper's definition lives elsewhere and still needs a look to confirm it can resolve the control or handle on its own.

All call sites must change together, since the old two-argument shape will no longer compile. That covers the three steps here and the three moves in the test. The coordinates stay as they are. The existing test should still pin down the cursor behaviour: `Hand` after `SetHyperlinkCursor`, still `Hand` after the system resets to `IBeam` and the mouse moves, and `IBeam` after the lifetime ends and the mouse moves again.